When the CreateLegend command runs on a drawing whose pipe segments carry layers such as TW and HZ_VL, the legend does not list those pipe layers, and the layer list built for the labelling templates leaves them out too. Pipe layers should appear, each listed once and sorted by name, so that the legend actually describes the pipe network.

Both AddRohrLayersToLegendeDaten and GetRohrLayers ask _entityRepository for RohrnetzEntity, then keep only the RohrsegmentEntity items and group them by Layer.Name. If pipe segments are registered under a different type than RohrnetzEntity, which is probably true for entities created from CAD lines, the Find call never returns them. The OfType filter then has nothing to work on, and the legend ends up without any pipe layers.

The fix I want is to query the broader RohrnetzBaseEntity and leave the OfType<RohrsegmentEntity>() filter and the grouping as they are. That way every segment is picked up no matter which concrete hierarchy it sits under, and non-segment entities are still filtered out. I still need to check that RohrsegmentEntity derives from RohrnetzBaseEntity. I also need to look at whether any other Find<RohrnetzEntity> calls have the same gap. A test should draw three lines on TW, HZ_VL and TW, run CreateLegend inside a frame, and check that the legend text is exactly HZ_VL then TW: no duplicates, in sorted order.